The month card item's time handling in `RefreshData` is confusing. The local named `endTime` actually holds the card's start time, and the real end time sits in a vaguely named `time`. The refresh logic should read each timestamp under a clear, correct name so future edits don't pick the wrong value.

In `RefreshData` I convert `mcd.startTime` into a local called `endTime` and `mcd.endTime` into a local called `time`. The remaining-time span `ts` and the active check `nowTime <= time` both use `time`, so the behaviour shown is correct. The problem is that anyone who reaches for `endTime` gets the start time. I'll make `endTime` the conversion of `mcd.endTime`, drop the separate `time` local, and point `ts` and the comparison at `endTime`. This is a rename, not a logic change. The other way would be to keep `time` and rename the start-time local to something like `startTime`. But nothing in this part of the method reads the start-time value, so removing it is simpler than carrying an unused variable.

The rest of the method may still reference `time` or rely on `endTime` meaning the start. I still need to check that, because those uses would either break the build or quietly change meaning. The `mcd.endTime != 0` guard stays unchanged. A test should pin down that a card whose end is in the future counts as active, with a positive `ts`. It should also pin down that an expired card, or one with `endTime` zero, does not.